The add-button event on `EditorBoxView` is spelled `OnAddButtonCliked`. That typo leaks into every subscriber and makes the API awkward to discover and search for. It should be spelled correctly, `OnAddButtonClicked`, and existing behaviour should stay exactly the same.

`EditorBoxView` declares a public `Action` event named `OnAddButtonCliked`. The add button's `Click` handler invokes it with a null-conditional call, and `Dispose` clears it to null. Since it is public, callers subscribe by that name. The contact editor fragment does this in two places: in `CreateEditorBoxView`, with a lambda, and in `CreateLinkedContactsBoxView`, with the `ShowContactsListSelector` method group. The only problem is the spelling, so the fix is a plain rename. I am not keeping the old name as an obsolete alias that forwards to the new one, because a second event would add clutter for no benefit on this view.

The declaration, the invocation in the click handler and the reset in `Dispose` all need to change together. So do both subscription sites in the fragment. I still need to search the rest of the project, including any layout or binding code, for other uses of the misspelled name, because the build will break on any I miss. No logic changes. The check is that the project compiles and that tapping add still shows the new field or the contacts selector.